In the reject-handling path, when a reject result is OutletKeepGoing, the local names are misleading. `listUserIDRejectIsOutIet` holds a single user ID, not a list, and its name has a typo. `UserName` holds a whole user entity. I want names that say what each holds, with no change in behaviour, so the notification code reads correctly.

Right now, when `Reject.RESULT` is `RejectResult.OutletKeepGoing`, the code takes `entity.USERID_REJECT`, which is a nullable ID. It loads the `T_FM_USER` for that ID and passes the user's `ID` and `NAME` to `NotificationTaskService.InsertUserNoticeTaskModel` for the single to-do item. The variable `listUserIDRejectIsOutIet` suggests a collection and misspells "Outlet". `UserName` looks like a string but is the full user entity. I'll rename them to `userIDReject` and `userReject`. The same naming cleanup is going on in the related controllers.

This is a rename only. `.Value` is still called on the nullable ID, so a null `USERID_REJECT` still throws, and a missing user still fails when reading `.ID`. I'm not fixing that here. A test only needs to confirm that the notice still goes to the rejecting user's ID and name with the same title text.